When a postpaid booth is edited and its balance field is left empty (or holds non-numeric text), the edit silently fails. Nothing is saved, and the user gets no explanation because the failure is only logged. Prepaid booths already show a "data required" or "invalid data" message in the same situation. The edit dialog should treat both booth types the same way: refuse the save and tell the user why. This matters in both the booth-panel view and the grid view.

In both booth-edit paths, the balance checks sit inside an `if (rdprepaid.Checked)` block. These are the empty check, the `Convert.ToDecimal` attempt and the negative check, each of which shows a MessageBox and returns. A postpaid booth skips the block entirely and goes straight to the parse that sets `m_objBooth.PrepaidBalance`. With empty text, that parse (`decimal.Parse` in one place, `Convert.ToDecimal` in the other) throws. The existing comments say the exception is caught and logged, so the save is abandoned without a word to the user.

I could add a separate guard for postpaid booths. The simpler fix is to drop the `rdprepaid.Checked` condition so the existing validation runs for every booth type. The balance is parsed unconditionally anyway, so the checks should be unconditional too. The messages stay exactly as they are: BalanceError with the DataRequired caption for empty text, and BalanceMessage1 with InvalidData for non-numeric or negative values. One side effect is that a postpaid booth with a negative balance is now also refused. I think that is consistent, but it is a behaviour change worth noting. The same edit has to go into both methods, `lblBooth_Edit` in AVB4 and `EditBooth` in GridView, and the stale comments need to go.

The tests drive each edit through reflection. A timer fills in the ModifyBooth dialog with a description and an empty balance, then closes the resulting message box. Each test asserts two things. First, the captured caption equals `ParseXMLTag("DataRequired")`. Second, the extension's description in `tblExtensions` is still empty, which proves nothing was saved. The AVB4 test first configures the `rd4booth` view and resets `CConfiguration.m_objConfig` before building the form.